The cash desks directory no longer builds. The dialog-mode enumeration in Core.UI now names its members NewMode, EditMode and ViewMode. This file still uses the old Add, Edit and View names. That happens in the context actions that open CashDesksEditDialog and in the dialog's own checks for read-only fields, row loading, currency handling and validation. The file needs to compile against the renamed enumeration. Adding, copying, editing and viewing a cash desk, and which fields are locked in each mode, should behave exactly as they do now.

Everywhere in this file that looks at the dialog mode, it names Core.UI.DialogWindowMode.Add, .Edit or .View. The Add, CreateCopy, Edit and View overrides pass those values into the CashDesksEditDialog constructor. Inside the dialog, the setup code makes Code read-only in Edit and View. Caption, the account, IsDefault and both next-number fields become read-only only in View. In Edit the currency lock depends on the focused row. Fields are filled from the focused row for Edit, View or a copy, and TS is stored only in Edit. DD_CurrCode_EditValueChanged exits early in View. WindowValidation sends Add to AddValidation and Edit to EditValidation, and in Add it puts focus back on Code on failure.

The enumeration's members are now NewMode, EditMode and ViewMode. Other directories are already being moved to the new names. The quantity units list calls ShowEditDialog with NewMode, EditMode and ViewMode, and compares mode against EditMode and ViewMode. So every old member reference here stops compiling. Nothing about the behaviour needs to change. This is purely keeping up with the rename.

I'll do a one-to-one substitution: Add becomes NewMode, Edit becomes EditMode, View becomes ViewMode. I'm keeping every condition's shape exactly as it is. That includes the OrElse pairs on Code and on the row-loading branch, the forCreateCopy check, and the If/ElseIf in validation. I could route these through a helper such as an IsReadOnlyMode property, but that would change structure while fixing a rename, and other files are being handled with plain substitution too. I'll also leave the existing comments that talk about "Add mode" and "Edit and View". They describe the modes conceptually, and they still read correctly.

There are a few edge cases to keep straight. CreateCopy must keep opening in NewMode with forCreateCopy True. That way it still takes the row-loading branch, leaves Code empty, and keeps the currency editable through the Else branch. View must still fall through WindowValidation with no branch, so closing it saves nothing. The non-admin ElseIf that stores the ECR values in Properties must still fire only in EditMode. EditValidation depends on those values and on the TS stored under the later EditMode check. If I swapped a member by mistake, for example ViewMode where EditMode belongs, it would still compile and would silently break that flow. So I need to check each substitution against its neighbouring comment.

Beyond this file, any other references to the old member names across the UI project need the same treatment. The sibling files are also switching bare Resources to Core.Resources or BusinessObjects.Resources.Resources. This file already uses Core.Resources, so that part probably needs nothing here, though a search for bare Resources. would confirm it. After the edit, a search for DialogWindowMode.Add, .Edit and .View should come back empty.

A test should pin down mode-dependent behaviour rather than names. In NewMode, Code, Caption and currency are editable and validation calls AddValidation. A copy starts with Code empty and the other fields taken from the row. In EditMode, Code is read-only, TS is stored in Properties, and for a non-admin the ECR values are stored as well. In ViewMode every field is read-only, a currency change leaves the account list alone, and closing runs no validation. Building the solution cleanly is the first check.